The words game does not join its shop's public room when it starts. Today the test for it has to fake the setup: it sets the current shop by hand, jumps straight into the WordsGame scene, and then joins a made-up "table1" room from outside the game. Players reaching the game the normal way, by entering the words building from the street, should land in the shared words room. There they should see and chat with others already in it. The test should take that real path and prove it works.

Right now WordsGameHandler's start path only sets up currencies and the outfit, so the game never enters a room itself. The test covers for this. It assigns ServerManager.currentShop = "words", loads the scene directly, has a RawPlayer join "table1" with a "jr" message, and calls NodeIOClient.server.JoinRoom on the client's behalf. Only then does game.cRoom get set and chat go through. So the chat assertion passes for the wrong reason. It checks a room the test built, not one the game reaches.

The handler should call NodeIOClient.server.JoinPublicShop with ServerManager.currentShop and the player's x position times 100, floored to an int, and pass onJoinedShop as the callback. That matches how a shop entry goes through a public shop. It is better than hard-coding a room name in the handler. I still need to check that onJoinedShop ends up setting cRoom the way handleJoinedRoom expects.

For the test, I first have the other player send an "es" session message for "words" with 0, and I wait for "jedr", so the public room already exists and holds a member. Then I go to Street, wait for root.thing, find a "words building" buildingButton, click it, and call popupsc.Enter(). This lets the building set currentShop and load WordsGame through the real route. The street fixture needs that second building added, with a sprite, Scene "WordsGame", shopName "words", and the shared popup. The existing balance and alert assertions stay the same. The chat check now proves that "hi all" reaches the other player in the room the game joined on its own.